The collection NPC data class registers, unregisters and sends its events on bare numbers: 1621 for NPC model load finished, 3110 for player data change, and 1620 for NPC refresh. Nothing in those lines says which event is meant, and the numbers are easy to mistype. They can also drift from the other modules that use the same events. The same cleanup is under way across other data and UI classes. This class should refer to its events by the project's named event identifiers. Behaviour must not change: the same handlers must get the same events with the same payloads.

Right now the class passes integer literals to QEventCenter. RegisterMsgHandler subscribes LoadNpcFinish_Handler to 1621 and PlayerDataChange_Handler to 3110. UnregisterMsgHandler repeats the same two literals. The refresh path sends 1620 with a CollectNpcData that may be null. Other modules still pass bare numbers for the same events as well, and are being moved to QEventType members: EVENT_UI_PLAYER_DATA_CHANGE for 3110, and EVENT_PUSH_EVENT_HANDLE and EVENT_PUSH_EVENT_HANDLE_FINISH for 3003 and 3004. So this file is one of the places on raw numbers. That makes the shared events hard to follow from one class to another.

My plan is to use EVENT_COLLECTION_NPC_LOAD_FINISH, EVENT_UI_PLAYER_DATA_CHANGE and EVENT_COLLECTION_NPC_REFRESH directly. I will not add local constants in this class, because the shared identifiers are what the other modules use, and a second local set of names could drift apart. I need to check that each of these members holds the same value as the literal it replaces: 1621, 3110 and 1620. A wrong value would compile cleanly and silently cut the handler off. The register and unregister pairs must also use the same identifier, or the handler stays subscribed after teardown. The 521x message ids sent through QMessageService are a separate system, so I leave them alone.

The comments mention 3110 and 1620 by number. I keep them, because they describe behaviour that does not change: PlayerDataChange_Handler acts only on msg_id 5213, and listeners of the refresh event must accept null. A test should show that a load-finish event still reaches LoadNpcFinish_Handler. It should also show that a player-data-change push still reaches PlayerDataChange_Handler, and that a refresh still sends the same data, including null. After unregistering, none of the handlers should be called.